In ToUiPatterns, the local holding the result of UserProfile.Retrieve() is called lang, but it holds the whole user profile and not a language. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

ToUiPatterns fetches the current profile once with UserProfile.Retrieve() and stores it in lang. It then reads that variable only to call GetEnglishDialect() when it asks each MobileSense for its headwords. The name suggests a language code or a dialect value. Someone reading the loop could think the dialect was already worked out, or that lang is some other object. Renaming the variable to userProfile matches its type and the call that fills it.

I could instead pull the dialect into a local before the loop, which would also make the intent clear. That changes the structure, though, and this is meant to be a pure rename. The variable is private to the method, so nothing outside it depends on the name. Behaviour stays the same. Any existing tests of ToUiPatterns should still pass, and the rename needs no new test.